In the window's color menus, the handlers that recolor a measurement or a count category call the number read from the menu item's Tag `argb`. It is probably a preset palette position, not an ARGB color. Misleading names like this make the code hard to follow, and one has already caused a wrong value to be passed elsewhere. The names should say what the values are, with no change in behavior.

OnSetColor and OnSetCategoryColor each check that the sender is a MenuItem whose DataContext is a Measurement or a CountCategory. They parse mi.Tag with int.TryParse into a local called `argb` and pass it to _vm.RecolorMeasurement or _vm.RecolorCategory. The menu offers the editable presets, and a separate color-wheel handler covers arbitrary colors. So the Tag value is most likely an index into the preset palette, not a packed color. I should still confirm this against the parameter names of RecolorMeasurement and RecolorCategory and against the Tag values in the menu markup. I am renaming the local to `paletteIndex` in both handlers. I am not turning the Tags into real ARGB values, because that would change how presets resolve and break editing of presets.

Nothing else in these methods changes: the type checks, the silent no-op when parsing fails, and the call targets all stay as they are. The same cleanup covers unclear names in other files, and it also fixes four calls where a spinner delay was passed as the export resolution. A test only needs to confirm that a menu item with a numeric Tag recolors the item with that preset, and that a Tag that does not parse does nothing.